When PlayerCamera sizes the view instead of letterboxing it (isChangeRect set to false), the orthographic size drifts. Every time the screen is resized or rotated, the camera zooms a little further. Rotating from portrait to landscape and back should bring the camera back to the same view. The size should depend only on the current screen shape, not on how many resizes came before.

ScreenResize picks a branch from the landscape/portrait state and from how the screen aspect compares with the target. In the branches where isChangeRect is false, it changes the camera with targetCamera.orthographicSize /= screenAspect. Each division uses whatever size the previous resize left behind, so the result piles up across calls. One portrait→landscape→portrait cycle does not bring the original size back. Instead it divides by the product of the aspects. With the rect-changing path this is harmless, because that path touches rect rather than size, so only the sizing path is affected.

I want a fixed baseline. In Start, right after targetCamera is resolved (falling back to Camera.main), I capture the camera's orthographicSize into a private field. All four sizing branches then assign orthographicSize = baseline / screenAspect, so each call is a pure function of the current aspect. Capturing in Start comes before the first ScreenResize, so the baseline is the authored value and not one that has already been adjusted. An edge case to note: any later change to the camera's size from outside this class would be overwritten on the next resize. That seems acceptable for now. The test should set isChangeRect to false, switch the screen to landscape and then back to portrait for a frame each, and assert that the orthographic size comes out at the expected value (320) and does not compound.